The test classes for the Mine, user, order and wallet jobs each carry their own copies of the same helpers: signing in from the Mine tab, pressing back, and writing a throwaway picture file. The copies have drifted. The Mine version never checks that the Mine tab opened the login screen or that the sign-in worked, and some classes borrow another class's helpers. One shared, self-checking set of helpers is wanted, so a broken sign-in fails at the step where it breaks.

In the Mine jobs tests, SignIn(phone) clears HostConsole.Shown, starts the app and runs OpenCommand. It then calls CanChange(4) on the MainViewModel and throws the result away. It sets Phone and Pwd, clicks the login button and refreshes TabMine. It never asserts that the login screen came up, that AppGlobal.User is authenticated, or that the app went back to the MainViewModel. If sign-in silently failed, an M test would break later with a confusing error. Back closes the current view through MvxClosePresentationHint. Picture writes a tiny JPEG to privarel-m9.jpg. The user and order test classes have near-identical copies, and the order tests reach into WalletPayJobsTests for SignedIn and Shown.

I'm moving these helpers onto TestApp as public static methods and bringing them in with using static PrivaRel.Tests.TestApp. The M tests keep calling SignIn, Back and Picture unqualified, so their bodies don't change. I prefer this to making one test class the owner, because test classes should not depend on each other. The shared SignIn builds on AtLogin and takes the phone as an optional parameter, so the Mine calls with 1001–1004 still work. It now also asserts that CanChange(4) returns false, the login screen appears, the user is authenticated and the main view comes back. The picture file gets one neutral name. I'll drop the usings this file no longer needs, MvvmCross.Core.ViewModels and PrivaRel.Core.ViewModels, and check whether any other class still calls MineJobsTests.SignIn.